Style names such as "row-heading", "cell-info", "cell-col-hdr" and "row-total" are repeated as raw string literals across the report model builders and the Excel and PDF renderers. A typo in any one of them makes an element silently lose its styling, and renaming a style means hunting down every copy. The report builder should refer to each built-in style name from a single place, so that mistakes are caught at compile time and renames are safe.

Right now this Excel renderer styles the heading, info and subheading rows by passing literals like "row-heading" and "cell-heading" to styleManager.SetStyle, once for the worksheet row and once for the cell. The PDF renderer passes the same row names to its paragraphs. The model builders set "row-header", "cell-col-hdr", "col-default", "row-total" and similar values on Row, Cell and Column objects. Nothing ties these spellings together, so a mismatch between where a style is set and where it is defined in the style manager just means the style is not found. I plan to gather the names as constants in one ElemStyle class, with HeadingRow, HeadingCell, InfoRow, SubheadingCell, ColumnHeaderCell, DefaultRow and so on, and have every call site use them. An enum is the other option, but Style properties and fallbacks like tableConfig.RowStyle.FirstNonEmpty and columnConfig.GetCellStyle take plain strings that users can also configure, so string constants fit better.

The constant values have to stay byte-for-byte the same as the current literals, including "col-short-time" and "col-long-time". Style sheets and user configs probably refer to these names, and that still needs a check. The style manager's own definitions should probably switch to the constants too, and any leftover literals elsewhere need a search. A useful test renders a report and confirms that heading, info, subheading, header, data and total elements each still get the same style as before.